Requests sent to the OTDR controller set their command codes as raw numbers such as 5130, 5124 and 5123. Nothing says which request each number is, and a typo would pass unnoticed. The outgoing headers should name their commands so the protocol is readable and easier to maintain.

Right now the cable-list request sets header.cmd to 5130, the selected-cable-scan request (RftsViewSelectedScan) sets it to 5124, and the scan-start packet in the other file sets it to 5123. These are bare integers. A reader has to recall the protocol table to know what each means, and a wrong digit would go out on the wire with nothing to catch it. I want each site to name the command it sends. The VIEW_CMD enum has members for these requests, so I cast them to int where header.cmd expects an int.

I could add separate const ints in this class, but that would duplicate the enum and the two could drift apart. The values on the wire must not change. A test, or at least a check, should pin that CMD_REQ_CABLE_LIST_INFO, CMD_REQ_SELECTED_CABLE_SCAN and CMD_REQ_SCAN_START are still 5130, 5124 and 5123. Other literal command codes elsewhere in the project probably need the same treatment and still need a look.